The method that adds an interaction term looks up the categorical independent-variable subgroup twice: once through local variables and again in a long duplicated chain. This is redundant, harder to read and easy to let drift. Tidy it up without changing behaviour. Interactions must still land in the categorical subgroup.

Right now the method finds the independent-variables group as `ivgs`, then takes its categorical subgroup as `ivg1` and its continuous subgroup as `ivg2`. A few lines later it repeats the whole lookup from `VariableGroups` to build `ive`, which is the same categorical subgroup under another name. It then uses `ive` only to add the new `Interaction` to `VariableGroupInteractions`. The duplicate does a second pass over the collections, and if someone edits one chain but not the other, interactions could quietly go to a different group.

I will drop `ive` and add the interaction through `ivg1`. Both lookups use identical predicates over the same collections, so the result is the same object. Null handling is also unchanged: if the categorical subgroup is missing, the add fails the same way it did before. This fits the other small cleanups going in alongside it, such as removing redundant casts. A test should check that after adding an interaction, the categorical subgroup's `VariableGroupInteractions` holds it and that `VariablesChanged` is raised.